The property-board panels in the editor disagree about what the EnableBehaviour members are called. The pause panel uses OnMouseOver and checks for Custom, while sibling panels use ON_MOUSE_HOVER, NONE, OFF, DontSet, DoNotUse, MarkAsRemoved, CustomPopup or Disable for the same ideas. Now that the enum has one agreed set of names, this panel should refer to the hover trigger and the "configured elsewhere, not visual" state by those names. That way it builds, and it hides itself under the same condition as the other panels.

Right now this panel builds its pause-behaviour combo from three entries: None, OnClick and OnMouseOver. On a culture change it refreshes their texts through a switch on the same keys. When the active object changes, it collapses the whole panel if PopupBehaviour, SidebarBehaviour or PictureBehaviour equals EnableBehaviour.Custom. The Russian comment there calls that state "настраивается" and says such an object is non-visual, so the property panel is not shown.

The enum now names these members None, OnClick, OnHover and Static, and the other panels are moving to the same set. So OnMouseOver and Custom no longer match. OnMouseOver becomes OnHover in both the list construction and the culture-change switch. Otherwise the key would fail to compile, and if the two drifted apart, the hover label would stop refreshing. Custom becomes Static in all three comparisons. Static is the value the other panels use for "hide this panel", so this panel hides under the same condition as they do.

I am not adding Static to the combo. It is not a pause trigger the user picks. It is a state that hides the panel, and the sidebar panel's comment already treats it the same way. I leave the logic unchanged: the check stays an "any of the three" or-condition and the item order stays as it is.

Serialized project data or other callers may still use the old names, and I will grep for any leftover references. A test should build the panel, set each behaviour in turn to Static and check that the panel collapses. It should also check that it stays visible when all three are None, OnClick or OnHover, and that after a culture change the OnHover item gets BehaviourOnHover.